The multipart upload helper in the trackers code is hard to read because its names are misleading. The public and private Upload methods take an UploadFile but call the parameter "filename". The private method copies it into a second local named "file". The MIME part is called "part2", and a local byte array carries an underscore prefix as if it were a field. Please clean up the naming so the method reads plainly. Behaviour must stay exactly as it is: the same request body, the same declared content length, and the same disposal and field-name side effects.

The public Upload(string url, UploadFile filename) creates an HttpWebRequest. If that fails, it disposes filename.Data and rethrows. Otherwise it passes the object on to the private Upload(HttpWebRequest req, UploadFile filename, NameValueCollection form). There, one step is "var file = filename;", and the rest of the method works through "file". It builds a StreamMimePart called part2, fills FieldName with "file" plus a counter when it is empty, and sets the Content-Disposition and Content-Type headers. It computes the content length from the parts plus a "_footer" byte array, writes everything, and returns the response. Nothing here is broken. The names simply don't match what they hold: "filename" is a whole UploadFile rather than a string, part2 has no part1 beside it, and "_footer" looks like a field but is a local.

I'm renaming the parameter to "file" in both overloads. That makes the alias "var file = filename;" redundant, so I'm dropping it rather than keeping two names for one object. That is also why I'm not renaming the local to something new while leaving the parameter alone, which would keep the useless copy. part2 becomes filePart and _footer becomes footer. None of this touches the public signature's type or order. Callers probably pass the argument positionally, but any caller that uses the named argument "filename:" would break, so I still need to check call sites.

The edge cases I care about are the ones where a rename could quietly change meaning. Because file is now the parameter itself rather than a copy of the reference, the assignment to file.FieldName still mutates the caller's UploadFile, exactly as before, since the alias pointed to the same object anyway. The Content-Disposition header still hardcodes name "datafile" and ignores FieldName, and the existing comment already notes that. The content length must still equal the bytes written. Both places that use the footer have to switch names together, and the ContentLength sum and the final Write must refer to the same array. The catch block in the public method must dispose file.Data, as it disposed filename.Data before.

Nothing else in this file needs to change for this. Other tracker and startup files are getting similar readability cleanups at the same time, such as logging the url variable and renaming url2 and deserial. Those stand alone.

A test should pin the exact request: the multipart body bytes and the ContentLength header for a known stream and file name, with the Content-Disposition name still "datafile". It should also check that an UploadFile with an empty FieldName comes back as "file0". Finally, it should check that the stream is disposed when the request cannot be created for an invalid URL.